The hitman script builds with a pile of compiler and analyzer warnings. There are redundant casts, locals that are assigned but never read, and a caught exception variable that goes unused. Weapon hashes are also passed to native calls inconsistently: sometimes cast to `uint`, sometimes to `int`, sometimes as the plain enum. This noise hides real warnings and makes the native call sites harder to read and keep consistent. I want a cleaner build and one uniform style for these calls, with no change to in-game behaviour: same weapons, parachute, ammo, tints, camera pan and spawning.

Right now the script calls natives like GIVE_WEAPON_TO_PED, SET_CURRENT_PED_WEAPON, HAS_PED_GOT_WEAPON and SET_PED_GADGET with the weapon enum cast first. Most places use `(uint)WeaponHash.X`, some use `(int)WeaponHash.X` or `(int)executionWeapon`, and the parachute lines even spell out `(uint)GTA.WeaponHash.Parachute`. The camera pan code computes `Math.Cos((double)radians)` and `Math.Sin((double)radians)`. The spawn code does `(Model)(PedHash)0xF161D212`. None of these casts change the value that reaches the call. They only trip the redundant-cast analyzer and make the call sites disagree with each other.

The cleanest fix is to pass `WeaponHash` values straight into `Function.Call`. I need to confirm that the argument conversion for these enums produces the same 32-bit hash the `uint` cast did. I expect it does, because some call sites already hand the enum over with no cast. For the `int` versus `uint` mix, the bit pattern is the same either way, so dropping both should not change what the native receives. The trig calls take `double`, and a `float` widens to it implicitly, so the explicit cast adds nothing. `CreatePed` takes a `Model`, and `PedHash` probably converts to it implicitly, so the inner `(PedHash)` cast is enough.

I could suppress the warnings with pragmas or an editor config rule instead. That would leave the inconsistency in place, and it is exactly the inconsistency that makes these calls look suspicious when read. So I would rather make the code itself clean.

The same sweep touches the other partial files of HitmanAI. `destroyedCount` and `removedBlips` are incremented but never read, so they go away. The same goes for `offRoadThreshold` in the vehicle search, and for `targetHasLineOfSight` in the flee loop. A comment there already admits no branch reads that value. I also have to make sure that removing the HAS_ENTITY_CLEAR_LOS_TO_ENTITY call has no side effect the loop relied on, and it does not appear to. The `catch (Exception e)` in the damage fallback becomes `catch (Exception)`, since `e` is never used and the fallback value stays 500.

The edge cases I care about are the hashes whose high bit is set, since that is where signedness could matter if the conversion went through a different path. The parachute, heavy shotgun and Micro SMG are worth checking by hand. There is no automated harness for native calls here. So the check is twofold: first, the build shows none of these warnings anymore. Second, a quick in-game pass shows the same results as before. The hitman still draws the Mk II rifle, the execution shotgun keeps tint 2 and full ammo, the parachute still opens as a gadget, the player still receives the extinguisher and jerry can, and the flee logic still switches him to unarmed.